Two ImageAnalyzer test setups build the evidence database independently. Each creates the domain's data/Data folder and runs the ImageAnalyzer.evdnc.sql schema against a new ImageAnalyzer.evdnc. I want a single shared way to do this, so a change to the schema or location cannot make the tests diverge.

In this test, after writing the declaration, I create Path.Combine(domain.Root, "data", "Data"). I open a SQLiteConnection on ImageAnalyzer.evdnc in that folder and execute the text of ImageAnalyzer.evdnc.sql from domain.App. I keep the folder path in data as I create it. The Run helper in ImageAnalyzerAgentTests has the same block word for word. I'm moving it into an internal static helper on ImageAnalyzerAgentTests that takes the Shared.ProgramDomain and returns the Data folder, and both call sites will use it. Returning the folder rather than the database file matches how data is used today, so later lines that rely on it stay as they are.

I'm choosing an internal static method on the existing test class over a new shared base class or a change to ProgramDomain. It keeps the change small and inside the test assembly. Behaviour must not change: the same path, file name and schema source. Both tests should still pass unchanged. That shows the database is created the same way as before.